The demand control ventilation measure computes its savings from the weather zone, but when a saved DCV measure is loaded back from the project database, that zone is never restored from the stored city. As a result, bulk savings recalculation over a project, for example after baseline and savings columns are cleared, can produce wrong or empty figures for DCV measures even though they were right when first entered. DCV should round-trip through the database like the other Issue 18 measure types, and the existing all-measures regression test should cover it.

Today the Issue 18 regression test builds a project with one measure each of garage CO sensor, drip irrigation, pulse cooling, process chiller, wastewater retrofit, wet cleaning and thermal oxidizer. It saves each one to the working database, zeroes the baseline, incentive and saved columns in the Measure table for every ID from the first created measure upward, runs GenMeasureFuncs.UpdateAllSavings, and then loops over all the types to check the recomputed results. Demand control ventilation is not in that list, so nothing exercises the reload-then-recalculate path for it.

The cause sits in the DCV load routine. It reads Manufacturer, ModelNum, CityZone, EconomyCycle, EquipmentEffcy and BuildingType from the recordset, but WeatherZone is left unset, even though the savings calculation likely depends on it. A freshly built measure in the UI probably has the zone set interactively, which is why the bug only appears on reload. The fix is to derive WeatherZone during load by looking up ZoneID in the WeatherZone table for the row whose ID equals the stored City, using LookupIntegerField with a default of -1 and adding one to the result. I derive it instead of adding a new stored column, because the zone is fully determined by the city and storing it would mean a schema change that could drift out of sync. I still need to check that the plus-one matches how the UI fills WeatherZone from the city, so that the zone seen when a measure is entered is the same one it gets after a reload. If the city has no matching row, the default of -1 plus one gives zero, and I should confirm what the savings code does with zone zero.

For the test, I append TYPE_DEMAND_CONTROL_VENT to the types array and "DCVMeasure" to the parallel tables array, keeping the two arrays aligned so that index 7 refers to DCV in both. The ids array is sized from types.Length, so it grows on its own. I then build a DCVMeasure with manufacturer "Maker", model "M1", City 2, BldgType 1 and BldgArea 20000, and save it under ids(7) before the reset UPDATE runs. The UPDATE uses ID>= ids(0), so the new measure's row is reset along with the others.

The existing loop then checks DCV the same way as every other type, through the tables entry. That pins down that a DCV measure saved with a city comes back with a usable weather zone and recomputes savings after the stored values are cleared. City 2 needs to map to a real WeatherZone row in the test database so that the lookup takes its normal path rather than the fallback.